In the GallalinConfigBatchProcess form class, the static field that holds the FormRun class id has the cryptic name `dk`. Sibling Gallalin forms name the same field differently (`n`, `p`, `cc`, `r`…). The field should get a clear, consistent name so the form classes are easier to read and maintain.

Right now GallalinConfigBatchProcess keeps a public static readonly int named `dk`. The static constructor sets it from PredefinedFunctions.ClassName2Id("FormRun"), and both handle() and kernelhandle() return it. The name says nothing about what the field holds. The other Gallalin forms use the same pattern, each with its own meaningless letter, so a reader can't tell they share a purpose. I'm renaming the field to formRunClassId here and giving it the same name in the sibling forms: GallalinProjectTable, GallalinQuoteTable, GallalinConfigurationVersion, the log trace form, GallalinBrgVarEnumValues, GallalinReleaseProductCompany and GallalinBrgBomTableValues.

This is a pure rename. The assignment in the static constructor and the returns in handle() and kernelhandle() stay the same in value. Since the field is public, I still need to search the project for any outside reference to `dk` before I'm sure nothing else breaks. Wrapping the value in a property would be more churn than a consistent name needs. A test only has to pin down that handle() and kernelhandle() still return the class id for "FormRun".